The test world's configs can't stage a battle against a bot with fog of war. Every user object is a human player's, so there is no way to put an AI-controlled opponent on the field. Hero units don't take part in fog of war and never appear on the minimap. We need a bot's user that is driven by AI rather than player input. Hero units should be hidden from a team until the server says that team sees them, and visible units should show on the minimap. That way, tests can check that fog hides an enemy and reveals it once it is spotted.

Right now the config list builds a single user object, "User". It carries the UI aspect, user data, respawn control, PlayerControlAspectConfig, in-game messages and team. Each hero unit is built with a HealthVisualAspectConfig as its only client-side aspect. Its server-side aspects are health, team, equipment, user-unit control, classic movement, face direction, affector receiving, fire control and skill casting. Nothing in that set has a visibility state or a minimap presence. So a bot joining on the other team would be both uncontrolled and always visible, and a fog-of-war test has nothing to assert against.

For the bot I'm adding a second user config, "UserBot", and keeping the existing one as it is. It mirrors "User" but swaps PlayerControlAspectConfig for AIControlAspectConfig, because a bot has no human input to read. It also drops the in-game messages aspect, which has no reader on a bot. Keeping the respawn control and team aspects means the bot's unit spawns and belongs to a team the same way a player's does. How the server picks this config for a bot is decided elsewhere and probably needs a check there.

For the units, I'm appending FogOfWarActorAspectConfig to the hero's aspects, so the unit carries a visibility state the server can push to clients. I'm also putting a MinimapIndicatorAspectConfig alongside HealthVisualAspectConfig in the client-only array. The indicator needs a prefab. I'll build one once with Prefab("unitIndicator", RectTransform, UIMiniMapIndicator), run SceneFiller.Fill on it so it gets its child parts, and point indicatorPrefab at its UIMiniMapIndicator component. One shared minimap aspect instance serves all heroes, and that is fine because it only holds the prefab reference. The test counts indicators by a "content" child being active, so the fill has to produce that child.

The test should join a battle, add a bot on Team1, and wait for its unit. Then it asserts that the enemy's fog aspect reports not visible while the player's own unit is visible, and that exactly one indicator is shown. Next it marks the bot's FogState as seen by Team0 and Team1 and expects the enemy to become visible with two indicators shown. Finally it marks the bot as seen by Team1 only and expects the shown count to drop back to one. That pins down both directions of the change.